In the message-handling code of the EchoStream endpoint, the result of the redundancy check on an incoming message is kept in a local named `warranty`. That name says nothing about what the value is, and it misleads anyone reading how redundant and possibly spoofed messages are filtered. The code should read clearly, and its behaviour must stay exactly the same.

When `statusId` matches `uniqueId`, the code calls `evaluateMessageRedundancy(message)` and keeps the `MessageNames.Redundancies` result in a local called `warranty`. It then tests that local twice. First it skips all handling when the value is `CompletelyRedundant`. Then, inside the options branch, it skips `updateSensors` and `updateStatus` when the value is `StrongerSignal`. The logic is fine. The name is the problem: "warranty" has nothing to do with redundancy and makes the nearby comment about rejecting redundant or spoofed messages harder to match to the code.

I rename the local to `redundancy`, after its type and the method that produces it, and update both comparisons. I keep the existing structure and do not reshape the checks into a switch, so the conditions and their order stay exactly as they are. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that the code still builds and that existing behaviour around `CompletelyRedundant` and `StrongerSignal` is unchanged.